The calendars test class mixes two languages. Its identifiers, test data and assertions are all in Spanish: Carmen Calendarios, empleados, grid_calendarios_centros, and helpers such as AlAbrir and EnCalendarios. Yet the XML doc summaries on its helper methods, and one inline comment explaining an expected alert count, are written in English. The team works in Spanish, so these notes should be in Spanish too. That keeps the tests consistent and easy to read for the people who maintain them. No test behaviour should change.

The helpers in CalendariosTests are named in Spanish. AlAbrir runs an action on a dialog of type T once the code under test shows it, using a Timer with a 50 ms interval. EnCalendarios opens ReformaCalendario_form from an Inicio_form built with the test user and company "77". Both carry English summary comments. The alerts test also has an English comment that breaks down why the alert cell for employee 7701 goes from "..." to "7" after comprobarAlertas is clicked: one for no base calendar, five for the five kinds of hours, and one for days with no schedule. That mismatch with the rest of the file is the only problem here.

I'll translate each comment faithfully and keep its meaning exactly. The summaries should still describe what the helpers actually do. The alert comment must keep the same numbers (1, 5, 1), because together they account for the asserted total of "7". If the breakdown drifted from the assertion, the comment would mislead anyone debugging a failure. I'm keeping the parameter name accion as it is inside the summaries, since it refers to the real parameter. I'm also keeping the existing XML doc comment form rather than turning the summaries into plain comments, so tooling still picks them up.

No code, names or test data change, so the tests should behave exactly as before and nothing new needs to be tested. Other test files in the project probably have similar English comments. Those are worth a look for consistency, but they are outside this class.